When the hero enters a trigger tagged "a" or "c", the game should load that tag's geo level ("geoC" or "geod"). Instead it ends up in a different level because a later check for the same tag loads another scene. The geo level should win.

In OnTriggerEnter, a tag of "a" calls Application.LoadLevel("geoC") and a tag of "c" calls LoadLevel("geod"). The method keeps running after that call, because LoadLevel does not stop the current frame. It goes on through the "d" check and the hero position code, then reaches a second check on "a" that loads "fenceF", and probably a matching one for "c". The existing comment says both loads run and the later one takes effect, so the geo level never actually appears.

The smallest fix is to return right after each geo load. That also skips the hero position code for these tags, which should not matter once the scene is changing, though I should confirm it. Deleting the later "a"/"c" blocks would do the same, but those blocks deserve a separate look to see whether they are now dead. I'll update the comment to match. A test should check that "a" loads geoC, "c" loads geod, and "d" behaves as before.